The Zenith Smart SMS installer is fetched over plain http and should be fetched over https. On Android 7.0 (API 24) devices, installing the downloaded APK fails because the code hands the installer a file:// URI there. API 24 should use the content URI path instead.

Tapping Zenith Smart SMS when the app is missing calls downloadApp with an http address on the download host, so the APK travels unencrypted. I am switching the scheme to https and keeping the host and path. Callers still pass a full URL, so nothing else in the download code needs to change for that. In tests, the request should then reach a proxy as a CONNECT to port 443, so the test server has to speak TLS with a certificate the test trusts.

After the download, the install branch checks SdkInt >= 25 before going through fileProvider.GetPhotoUri and ActionInstallPackage. Below that it builds an ActionView intent on a file:// URI. Android starts refusing file:// URIs shared with other apps at API 24, not 25, so on 7.0 the install breaks. The fix is to lower the bound to 24 rather than add a separate case. A test should pin both sides of the boundary: at SDK 24 the install intent carries a content:// URI, and at 23 it is still the VIEW intent with the file:// path and NewTask.